In the multi-play popup manager, the generic overload that opens an out-game popup with data crashes with an InvalidCastException when the panel does not implement the typed input interface. It should instead skip setting the info and still show the popup, matching the other overload.

The overload currently does a direct cast of m_dicOutGamePopupList[_ePopup] to ITsPopupInputInterface<T>. If the panel doesn't implement that interface for this T, the cast throws before SetPopup runs, so the popup never opens. The null check after it cannot catch a missing interface, because a direct cast throws rather than yielding null. The comment admits the behavior differs from the overload above, which skips SetInfo quietly. I want both overloads to behave the same way.

The dictionary values are components, and I can call GetComponent<ITsPopupInputInterface<T>>() on the stored panel. That also finds the interface on a sibling component on the same GameObject. An `as` cast would only check the panel type itself. When nothing is found, the existing null check skips SetInfo, and SetPopup still runs with _onOK, _onCancel and _onExtend_1.

A test should open a panel that lacks the interface and check that no exception is thrown and the popup still opens. It should also check that a panel that does implement the interface still gets its data.